The league result total screen shows the player's total point by asking for character ID 0, a bare literal. Across the league and selection screens, player and rival IDs are hardcoded the same way. The total should come from the named player-character ID everywhere, so the screens stay correct and consistent if IDs change.

In GUI_LeagueResultTotal, the "Total Point" text is filled from m_raceManage.GetTotalPoint(0). The 0 is an assumption that the user's character has ID 0. The same assumption is spread through sibling screens. GUI_LeagueTitle and GUI_LeagueStage_Result pass 0 to GetIndexfromCharacterID and GetTotalPoint. The selection and ADay screens compare IDs against 0 and against 17, 18 and 19 for rivals. SelectPanel skips 15 and 16 as literals. I want every one of these to go through MasterControl's named IDs, so there is one place that defines who the player is.

In this file, the fix is to pass MasterControl.UserCharacterID in place of 0. It should keep the same value, so the displayed total stays identical. That is what a test should pin down: the total shown here matches the one on GUI_LeagueTitle for the same league state. I still need to check that UserCharacterID is a static member of MasterControl and not an instance field reached through g_MasterControl.